The entry selection screen crashes or misbehaves when its entry list is empty. Moving the cursor left or right, or just updating the screen with nothing listed, hits errors, and the grand prix view tries to load circuit images for an entry that does not exist. The screen should stay usable and quiet with zero entries, so an empty save or category never takes the form down.

In the cursor-movement branch, the left and right key repeats (65536 and 262144) compute page_ with a modulo by list1_.Length, which is a division by zero when the list is empty. Straight after, list1_[page_] is read without a length check, so even with no key pressed an empty list indexes out of range. When the selection changes, the TYPE_ENTRY_GRANDPRIX block rebuilds the imgCircuits_ images from selEntry, which is null when nothing is selected. I guard the key repeats and the list1_[page_] read with list1_.Length > 0, and require selEntry != null before the grand prix work. That is simpler than blocking the screen from opening with an empty list, and it keeps the rest of the flow, such as clearing value1_ and setting entry_, unchanged, so entry_ ends up null.

In the confirm handling near the later dialog code, one branch pushes dialog 110 only under a condition and otherwise falls through to whatever follows the if/else chain, probably code that assumes a valid selection. I add an explicit return true there so an unmatched case ends as handled. A test should open the screen with an empty list, press left, right and confirm, and expect no exception, with entry_ staying null.